AngelNavigator has two misspelled identifiers: a private field for the forced-stop state and a local flag for whether a flying enemy exists. The typos make the movement logic harder to read and search. Rename them to their correct spellings without changing behaviour.

In AngelNavigator, the private field holding the forced-stop state is spelled AgelfForcedStop. Stop(bool) writes it and the per-frame update reads it. The local that records whether any FollowingEye exists is spelled flyingnemyActive. Together they decide agent.enabled: the agent moves only when the angel is not visible, no flying enemy is present, and no forced stop is set. Neither misspelling causes a bug, but both make the condition harder to scan and harder to grep for. I'm renaming them to AngelForcedStop and flyingEnemyActive.

The field is private and the local is method-scoped, so I can rename both in place. There is no serialized or public name to keep around, and no other file should need edits, though a quick search for the old spelling is cheap. The logic stays exactly as it is, including the FindObjectOfType search that runs every frame. A test only needs to confirm that Stop(true) still disables the agent and that a FollowingEye still freezes movement.